The start-and-duration calculations, SACPilot2 among them, each spell the shared enumerations their own way. One uses MACHINE, another INJECTOR, another Injection. Threshold methods and calculation types vary the same way. SACPilot2 needs to use the same names as its sibling calculations. Injector objects should take their own RAW and tqca signals. Cylinders and ignition coils should go through the coil. The percentage and voltage threshold checks should behave as in the other calculations, and the comments should describe the behaviour correctly. Until then the group is hard to maintain and does not all agree with the shared definitions.

Today CSACPilot2 branches on TestObjectTypes.MACHINE to decide whether the object supplies its own RAW and tqca signals. For CYLINDER it reaches through the cylinder to its IgnitionCoil. Any other type it casts straight to a coil. It registers as CalculationTypes.CALC. It detects percentage thresholds by comparing against ThresholdMethods.PERCENTAGE. It maps a WireTypes.VOLTAGE wire to the literal "VOLTAGE" and takes every other wire's unit type from the transducer. The sibling calculations use different member names for the same ideas. SATMain uses GENERIC, INJECTOR and DIGITAL, while ESC and EECMain use Main, Injection, Ignition and percentage. These cannot all be right against one set of enums. I am bringing all of them onto one vocabulary: Injector, Cylinder, IgnitionCoil, Parameter, Percentage and Analog.

For SACPilot2 the rename is a real change in meaning, not just spelling. The "own signals" branch in AddDependencies and PreCalculate now fires for injectors. The doc comments still talk about a MACHINE object, so I am changing them to say injector. Otherwise they would describe a path that no longer exists. The comment about casting is also stale. Anything that is neither an injector nor a cylinder is cast to a coil. An unexpected type still throws, and the catch reports it. That throw is existing behaviour and I am leaving it as it is.

The unit-type check changes in two places. The percentage test uses string.Compare with ignoreCase true. So changing the case of the enum member name does not change which configured strings select percentage mode, as long as the name still reads "percentage". The wire test now treats an Analog wire as "VOLTAGE" and everything else as the transducer's UnitType. That comparison with unitType stays exact and case-sensitive, and I am keeping the comment that says so. In SATMain the same line used DIGITAL, and its comment said digital wires count as voltage. That file is moving to Analog too, with the comment corrected, so all three calculations agree.

Settings.Type becomes Parameter for SACPilot2. The same happens in SATMain (formerly GENERIC), ESC and EECMain (formerly Main). The calculation list probably groups or filters on this value. Before, these four sat under three different types even though they share the "Start And Duration" group. I am not touching Group or the Enable flags.

Everything that branches on object type has to change together: AddDependencies, PreCalculate, the coil lookup in the processing path, and the SetFile override. If I leave one site on the old name, it either fails to build or quietly takes the coil path for an injector. SetFile keeps the base name for injector and coil inputs. It renames the file only when InputSignals[0] is a Cylinder, and it still assumes that cylinder has a coil. There are other files in the group I should look through for leftover old names.

Tests should pin down the following. An Injector gets RAW and tqca dependencies on itself. A Cylinder resolves to its IgnitionCoil's RAW and tqca. An IgnitionCoil is used directly. A threshold unit type of "percentage" in any casing sets m_bUsePercentage. An Analog wire compares as "VOLTAGE" while other wire types use the transducer's unit type. A case mismatch in absolute mode is reported as an error. SetFile renames only for cylinder inputs. A check that SACPilot2 reports the Parameter type alongside its siblings would also catch drift.